When room sunlight (APSH) is calculated, the engine also sets results on the rooms' windows, but only the room results get written back. The windows' sunlight values stay cleared after preparing. Those window APSH results should be stored too, matching what the engine computed.

In the Room branch of WriteResults I only call base.WriteResults. GetAPSH sends rooms with their windows only when CalcRoomSunlights is on. The engine fills in the windows' results as well, and ClearResults has already cleared those windows through the rooms. So today the window sunlight results are lost. The SE writer already handles the same situation. After the room write it builds serviceDetails.Windows from Rooms.SelectMany(r => r.Windows) when Windows is null, then calls WriteResultsWindow. I'll follow that pattern here, which needs System.Linq.

There is a catch. The room write has probably already moved the windows back by the model offset, so running the window write with IsModelMoved still set would likely move them twice. I'll set IsModelMoved to false before writing the windows, and do the same in the SE writer. A test should check that the window's SunlightSummerExisting is in range and equals the value stored in WindowBll.